The property-panel parameter kinds have grown inconsistent names. A plain coordinate is `real` in one place, a distance is `numeric` in one place and `UnitsBasedDistance` in another, and on/off, text, colour and line rows each use their own style. Anyone adding a property row has to guess which kind to pick, and two names for one meaning invite mismatched editors. I want one small, consistently named set of kinds that every builder and controller uses. Plain numbers and unit-based lengths must stay clearly apart, and nothing users see in the panels should change.

This controller builds the property categories for every selected object. For each one it adds `ParameterMetaData` rows. Point and circle centre coordinates, line endpoints, angles and the parabola and hyperbola coefficients `a`, `b` and `c` are typed `ParameterType.real`. Line length, circle and arc radius, ellipse semi-axes and focus distance are typed `ParameterType.numeric`. The split is meaningful: one group is plain numbers, the other is lengths measured in drawing units. But other code names that second idea differently. The metric builder uses `UnitsBasedDistance` for the same thing, and the option pickers use `ValueOption` even though they carry a double plus a list of options.

I am collapsing the enum into one uppercase set. `real` and `ValueOption` become `NUMBER`. `numeric` and `UnitsBasedDistance` become `METRIC`. `Text`, `Flag`, `Color`, `LineStyle` and `LineWidth` become `TEXT`, `SWITCH`, `COLOR`, `LINE_STYLE` and `LINE_WIDTH`. Once the old members are gone, this file no longer compiles, so every use here has to move to the new names. In this file the mapping is mechanical: every `real` becomes `NUMBER` and every `numeric` becomes `METRIC`. Ids, labels, values and the editable flag stay as they are, including `!isIntersection` on intersection point coordinates.

I considered keeping the old names as obsolete aliases so this controller could stay untouched. I am rejecting that. Aliases would leave two names for each meaning, which is exactly the confusion I am removing, and the next person would copy whichever name they saw first.

A few rows need a deliberate check rather than a blind rename. Vertex angles, the angle object's value and the arc angle (converted with `GeometryTools.toDegree`) are degrees, not distances, so they stay `NUMBER` and must not drift to `METRIC`. The conic coefficients are unitless and are `NUMBER` too. Line length comes from `GeometryTools.pointDistance` and the focus distance from `GeometryTools.calcEllipseFocus`; both are real lengths and correctly become `METRIC`. The option rows elsewhere become `NUMBER` with options attached. Their stored values (0.0/1.0, or the triangle's index in `_modeList`) must still round-trip through `CommitParameter` unchanged.

Beyond this file, the edit handlers and UI builders need the same renames. More importantly, whatever code switches on `ParameterType` to choose an editor or formatter still needs a look. `METRIC` has to get the unit-aware formatting that both `numeric` and `UnitsBasedDistance` used to get. `NUMBER` has to show a picker whenever options are present, rather than a plain number box, since it now absorbs `ValueOption`. `SWITCH` must render as a checkbox. Any serialized or persisted use of the enum names, if there is one, would also need checking.

A test should pin down the types this controller emits. For a line, the four endpoint coordinates should be `NUMBER` and the length `METRIC`. For circles, arcs and ellipses, the centre should be `NUMBER`, while the radius, semi-axes and focus distance should be `METRIC`. Every angle row should be `NUMBER`. For an intersection point, X and Y should stay non-editable. A second test on an option builder should confirm that a `NUMBER` row carrying options still shows as a selector and that committing its value selects the same mode as before.